On the key-configuration table, the cursor wraps when it moves left past the first column but not when it moves right past the last, so it can go off the 10-column grid. Button bits for higher indices also come out wrong. Both should work.

In the dim-key cursor handling, check_dim_key_csr_x only gets corrected when it drops below 0, where the loop adds 10. Moving right from the last column leaves it at 10 or more, pointing outside the table. I'm adding the opposite check so that any x at or above 10 goes back to column 0. That gives a proper wrap to the start, not a modulo, because the cursor only ever steps one column at a time. A test should move right from column 9 and see column 0, and move left from 0 and see 9.

Separately, the joy bit built from sys_button_key[i, 11] and the rtn value built from sbkIdx both shift the int literal 1. The result lands in a long, but the shift happens in 32 bits first, so indices of 31 and up give the wrong bit. Making the literal 1L fixes both places. Tests should cover an index of 32 or more.